Code that reads and fills ConnectEntry objects reaches the same data through several different member names: selectiontype, m_selectiontype, isAN and Type for the selection kind; InputList, m_selectiontype_List, Elems, Targets and inputelements for the inputs. This makes the entry model hard to follow and easy to misuse. Every caller should use one consistent, clearly named set of ConnectEntry members, without any change in behaviour.

In this file, the loop over Entrys resets each entry to OR logic, no output function and Multi selection. It writes the selection kind through the lowercase selectiontype field. It then appends the input of every element returned by GetInputElements after the first one to InputList. Later, when building connections, it copies Entry.selectiontype and uses InputList.Count as NumberOfConnections. Other files reach the same ConnectEntry concepts through still other names, so there is no single vocabulary. I am settling on LogicConnect, OutputFunction, SelectionType, Inputs and Outputs across all callers. Here that means switching to SelectionType and Inputs. The connection object's own selectiontype field belongs to a different type, and its name probably stays as it is, so only the right-hand side changes. Adding alias properties and keeping the old names would leave the confusion in place, so I am renaming at the use sites instead.

The logic has to stay exactly the same. The loop still starts at k = 1 and skips the first element. Lists with zero or one element still add nothing. The ID is still IndexOf + 1. Other files cast Inputs to TKDIMTIn, so I still need to check that the element types of the unified Inputs and Outputs collections match what each caller expects. A test should confirm that NumberOfConnections equals the number of added inputs. It should also confirm that the SelectionType of Multi entries carries over into the connections and that the IDs are unchanged.